Bulk and single-item price adjustments need test coverage so a bad input can never leave a product priced at zero or below. This holds whether the adjustment is a percentage or a fixed amount, up or down, or typed as text like "-25%". Cashiers rely on these prices at checkout.

The test class covers stock listing, product and label scaling (for example the label-scale search), but nothing pins down how price adjustments behave. `PrecioRedondeo` exposes `TryAjustar`, which takes the current price, a value, and the flags `porMonto` and `incrementar`. It also exposes `TryParseNuevoPrecio`, which reads text such as a signed percentage. I still need to check that both reject any result that is not positive, and that on failure the out value is 0 and not some partial figure. A silent zero price is the failure I care about.

I'm adding one test next to the others. It checks a 10% raise on 200 giving 220 and a 50 reduction on 200 giving 150. It also checks that taking 150 off 100 returns false with 0 out. On the text side, "-25%" on 80 must give 60, and "-100%" must be refused, since it lands exactly on zero. That exact-zero boundary is the key case, because it tells me the check is strictly greater than zero. The test also leaves whatever rounding `PrecioRedondeo` applies untouched, since these inputs give round results.